The beginning of Dispose is more cluttered than it needs to be. It declares the cancellation token source and status-check task, then uses an if/else whose only purpose is to set both to null when there is nothing to cancel. I'd like this tidied so the null/non-null logic reads plainly, with no change to how disposal behaves.

Right now Dispose declares statusCheckTokenSource and statusCheckTaskObj without values. Under the _txnContextAccess lock it then checks whether TxnContext or its StatusCheckTokenSource is null. If either is, both locals are set to null. Otherwise it copies TxnContext.StatusCheckTokenSource and TxnContext.StatusCheckTaskObj into them. The null branch exists only so the compiler sees the locals as definitely assigned, and it makes the real work sit in an else.

I'll initialize both locals to null where they are declared and flip the condition to its positive form: TxnContext != null && StatusCheckTokenSource != null. By De Morgan that is exactly the negation of the old test, so each case still ends in the same state. The lock scope and the rest of the method stay as they are. A test should dispose in three cases: with no TxnContext, with a context whose token source is null, and with an active status check. The first two should complete cleanly, and the third should still cancel or await as it did before.